The preview's sequences page is being slimmed down. Deleting a player, jumping to sharing options and per-card updating should no longer be offered there. The preview tests still exercise those removed actions and need to match the page's reduced set of actions.

Right now one preview test, PlayerIsDeletedFromTheSequencesPageOnlyAfterConfirmation, opens the preview from global and finds SequencesSelectionViewPreview. It calls OnClickDeletePlayerFromViewer twice. The first time it declines the popup and checks that players/{id} still exists. The second time it confirms and waits for "not found". Once deletion leaves that page, the handler it drives is probably gone, so the test cannot compile or say anything useful. I am dropping it outright. Rewriting it makes no sense, because the behaviour it pins down is no longer meant to exist on that page. If deletion stays reachable elsewhere, that spot still needs a look for its own coverage.

The same clean-up touches sibling tests. The sequences-page walkthrough loses its sharing-options step and calls OnClickOpenExternalScene directly on the page it already has. The rename test refreshes through the list's _forceUpdateViewerFatClientButton instead of the card's update button. What remains should pin down two things: the external-viewer scene request, and the refreshed card name.